Importing service notes (species NFS or NFSE) in the inbound-note fetch fails whenever an item's tax situation code is missing or contains non-digit characters. The import crashes today. It should instead yield a usable ISS CST, so these notes come through to the integration.

Right now CstIss does a plain int.Parse on itens.CodigoSituacaoTributaria whenever nota.Especie, upper-cased, is "NFS" or "NFSE". A null value, or one with letters, dots or spaces between digits, throws, and that aborts mapping the whole note. For service notes this code probably comes in loosely formatted, so I'm not treating it as trustworthy. I'll clean it first: strip every non-digit with a Regex on "[^0-9]", and fall back to "000" when the value is null, which parses to 0. That keeps the result consistent with the 0 the non-service branch already gives. I'm choosing this over int.TryParse because a value like "0 1" or "01a" still has a real code in it, and stripping keeps it instead of throwing it away.

One edge case stays open. An empty string, or one with no digits at all, becomes empty after stripping, and int.Parse would still throw. I should check whether that input can really occur. Tests should cover null, padded or mixed input such as " 01 ", and a clean numeric value.